The time-handling functions pass the raw number 66 to TIRDAT2 calls to select the HHMMSS time format. Readers cannot tell what 66 means, and the value is copied across many call sites. Each call should say plainly which format it uses, and behaviour must not change.

This function copies inTime into a temporary IntAttr. It checks it with TIRDAT2.ValidateTime(tempInTime, 66, null) and then reads the minutes with GetTimeMinuteValue(tempInTime, 66) before freeing the instance. The 66 is a format code, and a nearby comment elsewhere says it "selects the time format". Nothing at the call site says it means HHMMSS. The same literal shows up in the hour, second and timestamp extractors, in the increment routine, and in the fmrt validation path. Date codes like 48 and 51 are used the same way.

I'll use the named members on TIRDAT2 (TF_HHMMSS, and DF_YYYYMMDD and DF_YYYYNNN for dates) instead of a local constant in each file, so everything shares one definition. TF_HHMMSS has to equal 66 exactly, or validation changes. The 0–59 minute range check and the read-before-free ordering stay the same. Tests should pin down that valid and invalid times still give the same results and the same error 141.